Inside the Charts namespace, the plot area and several chart and series classes refer to the DrawingML extension list as `Drawing.ExtensionList`. That short form no longer reliably means the Office drawing type, so these classes can fail to build or bind to the wrong thing. Every such reference should point unambiguously at the drawing extension list.

The plot area class, like the scatter, radar, data-label and other chart classes, declares its `extensionList` field and public `ExtensionList` property as `Drawing.ExtensionList`. It also builds one with `new Drawing.ExtensionList(reader)` when it meets an `extLst` element in the chart namespace. That relies on C# resolving `Drawing` from inside `Independentsoft.Office.Charts` by walking out to `Independentsoft.Office.Drawing`. If anything named `Drawing` becomes visible closer in, such as a type or namespace under Charts or a member of the class, lookup stops there. The reference then breaks or silently means something else. I don't yet know exactly which name is doing the shadowing, so I'll check that.

I'll write the full `Independentsoft.Office.Drawing.ExtensionList` at every use: the field, the constructor call in the read loop, and the property type. That fixes the problem without adding a using alias to each file. `global::` would be stricter, but the full name matches the library's style and is enough unless something named `Independentsoft` is nested. The same edit has to go into every Charts file that uses the short form. A build confirms the fix. A round-trip test of a plot area or series that contains `extLst` should show the extension list is still read and exposed through `ExtensionList`.